The setup wizard no longer builds against the reorganised LedgerReports module. When the wizard finishes, it fills the bie and bgy columns of the first row of table 31 with two hashes. Each hash ends with a key fragment, and the wizard still fetches that fragment through the old helper name. Other callers and the database upgrade code now reach the fragment under a different name. The wizard should use that same helper, and it must produce exactly the same stored values as before. Existing databases, and the ContactEmail recomputed during upgrades, depend on those values staying the same.

When the wizard finishes, it computes bie as an MD5 hex of the row's wrp, biy, MonthBox.Value, bkw and LedgerReports.GetKeySuffix(1). It computes bgy as an MD5 hex of the begin date (yyyyMM), the end date (yyyyMMdd, invariant culture), a ".", AppInfo.CurrentData.Theme and GetKeySuffix(2). It then copies bgy into ContactEmail. In LedgerReports, the overloaded gaf helper is being split up. The form-showing overload becomes ShowChildForm, and the key-fragment overload becomes GetKeyPart. The upgrade blocks that rebuild ContactEmail at levels 31 and 35 now call GetKeyPart(2). The wizard should go through the same name.

I could keep GetKeySuffix as a thin alias, but then two names would exist for one value, and they could quietly drift apart. The whole point of this cleanup is one name per purpose, so I'm switching both call sites to GetKeyPart(1) and GetKeyPart(2). Nothing else moves: the concatenation order, the placement after biy is set, and the Theme assignment that must come before bgy is hashed all stay exactly as they are. The inline comments there already warn that reordering changes the stored bie. The same LedgerReports reorganisation also pulls the ReportSource and ReportGroupKind enums into one place and renames ReportSource.File to physical. It drops duplicate winspool declarations too. MainForm2 gets updated for that rename and ReportOptionsForm for ShowChildForm, and any remaining callers still need a check.

The key risk is that GetKeyPart(n) must return exactly what GetKeySuffix(n) returned for n = 1 and 2. If it doesn't, every newly created database would store bie and bgy values that no longer agree with older ones. A test should fix the row fields, the month, the dates and the Theme, then assert that bie and bgy equal the values the old helper produced. It should probably also compare the wizard's ContactEmail with what the level-35 upgrade block recomputes for the same dates and Theme.